Closing a serial port device while data is still arriving can make the data-received handler throw. The handler sees bytes waiting, then the port closes, and the next read fails on the event thread. A deliberate disconnect should end the handler quietly, so that closing a busy port never surfaces an unexpected exception or error.

The data-received handler loops while `closing` is false and `SerialPort.BytesToRead` is above zero. It reads one character at a time and passes control characters to `DataEndingDetection`. The `closing` flag is set before `SerialPort.Close`, but the check and the read are separate steps. Close can run on another thread after the loop condition passes and before `ReadChar`, or in the middle of it. Then `ReadChar` (or even `BytesToRead`) throws because the port is gone. The flag narrows that window but cannot close it.

Locking around Close and the read is one way to fix this, but it could block Close behind a read that is waiting on the port. Instead I wrap the loop in a try and catch any exception, but only when `closing` is set, and return from the handler. Failures while the port is meant to be open still propagate as they do now. I also update the flag's doc comment to describe this second role. A test should close the port during a burst and check that no exception escapes. A deterministic race is hard to build, so the test probably needs a fake port that throws on read once closing is set.